The texture class in Core2 exposes each operation under many redundant alias names, some of them opaque (iyx, iza, izc, izd) and some descriptive but overlapping (HasFrames, GetRows, GetFrameRect and more). Widgets call a random mix of these, which makes the code hard to read and search. Callers should use one canonical name per operation, and the unused aliases should go.

In this fill widget, the natural-size path and the sprite rebuild call the texture through the short aliases. iyx() checks whether an image is present. izd(0) gives the pixel rect of cell 0, whose ijy() is returned as the natural size. iza(index) checks whether ImageIndex or OverlayIndex is in range, and izc(index) gives the box passed to SetBox. Each of these is only a one-line forwarder to HasImage, CellPixelBounds, IsInRange and CellBounds. So I can switch to the canonical names with no change in behaviour. The null checks, the r1/r emptiness tests and the clipping all stay as they are. Keeping the aliases and renaming only here would not help, because the clutter lives in the texture class itself.

I'm deleting the alias block from the texture class except GetMipLevel, which a caller still uses. That means every other caller of the removed names must move too: the image widget, the icon widget, and the animated widget that uses HasFrames, GetRows and GetColumns. The compiler will catch any I miss, and the rest of the project still needs a search. A test should pin down that the natural size still comes from cell 0, and that an out-of-range ImageIndex or OverlayIndex still adds no sprite.